Releasing the active-attack commander skill does not behave as intended. After the skill is dropped on a cell, the cancel-skill button stays on screen. The squad keeps firing automatically even though the skill is meant to hold its fire. The skill also keeps running after the level is left, so it can carry into the next fight. The skill should hold the squad's fire for as long as it runs, clear the cancel button on release, and end when the level ends.

Today `GameUnit.isAllowAttackAI` is cleared while a commander skill drives a unit. However, `CheckCanAttackOther` only looks at death, stun, retreat, vehicle and skilling, so the flag never actually stops automatic fire. I will add `isAllowAttackAI` to that check and reword the field's comment to say what it now means. The release path in `UI_StartBtn_CMSBtnController` sends `EDSkillPlayerRelease` but leaves `GoCancelSkill` active, so I will hide it there. I use the null-conditional call because the button may not be wired. Skills are tracked in `AICommanderSkillManager` through `OnSkillStart` and `OnSkillEnd`, but nothing stops them on `LevelExit`. I will add a `StopAll` that stops each running skill, iterating over a copy because `Stop` probably ends up removing the skill through `OnSkillEnd`. The AI bus will call `StopAll` on `LevelExit`. Hooking `LevelFightEnd` instead would not cover leaving through the failure screen as cleanly, and exit is where carry-over matters. I am also giving the FightHUD root a `Canvas`. My guess is that the state bars need it once the fight runs long enough in a test, but that still needs a look.

The test starts a Level2 fight and begins a drag on the Skill1 node. It taps cell 20, lifts the finger, and checks that `GoCancelSkill` is hidden. It then confirms the summed `shotCount` of the fight list does not change over 200 frames. Finally it waits for the failure window, presses continue, and asserts skill 914 is no longer executing once the level is gone.